In the stair-layout code, two local names say the wrong thing. The variable that holds the number of segments in a stair's path is called `turns`, but it counts runs, and a path with n points has one more run than turns. A comment even has to warn that the loops call the run count turns. The value that holds the sine of one degree is called `cos`. Anyone reading or changing the layout logic can misread the bounds and checks. The names should match what they hold, and behaviour and messages should stay exactly as they are.

The layout routine takes the stair's path, puts one unit direction per segment into `dirs`, and checks that each pair of neighbouring directions is within about a degree of square. It then splits the risers across the segments. Each segment ends with one riser up to its landing, or up to the top level for the last one. The earlier segments take as many treads as fit, and the last one takes what remains. All of this is counted by a variable named `turns`, set to `path.Count - 1`. That is the number of segments, or runs, not the number of corners. The comment on the direction loop admits as much, saying a path of n points has n - 1 runs and n - 2 turns "though the loops below call the run count turns."

The mismatch matters because the bounds read wrongly. `i == turns - 1` means "this is the last run", and `layout.Risers - turns` subtracts one riser per run. Someone who takes the name at face value could easily "fix" those to be off by one. The threshold is a second case of the same thing. It is computed with `Math.Sin` of one degree and compared against a dot product, so the comparison is really "within sin 1° of zero", yet the variable is called `cos`. The comment beside it already explains the sine, so the name contradicts its own comment.

I'll rename `turns` to `runs` and `cos` to `sinOneDegree`, and change nothing else. I could instead recompute a true turn count and rewrite the bounds in terms of it, for example with `i == turns` for the last run. But that changes every comparison in the loop and invites exactly the off-by-one slips I'm trying to prevent. Renaming keeps every expression numerically identical. I'll also trim the comment's apology, because once the name is right it no longer needs one.

The user-facing strings stay as they are. "It has more turns than it climbs" and "Its turn {i + 1} comes part-way along a tread" talk about turns, and in the second one the index of the run before a corner does equal that corner's number. "Its run {i + 1} is too short for a tread" already uses runs. Those messages are right as worded, and changing them could break anything that matches on them. The landing block guarded by `i < runs - 1` is covered by the same rename. I'll scan the rest of the method past the shown part for any other use of `turns` or `cos`. Both are locals, so the compiler will catch any I miss, and nothing outside the method should depend on them.

Edge cases are unchanged by construction. A two-point path gives one run and an empty right-angle loop. A path with more runs than risers still fails on `remainingRisers < 0`. A last run that is too short still takes precedence over an earlier tread-alignment problem. The strict `> sinOneDegree` test keeps the same tolerance.

Existing tests should pass untouched, and that is the point. If any are missing, I'd want a straight stair, for example 2800 rise with a 175 riser giving 16 risers and the expected tread count. I'd also want an L-shaped path, checking the riser split and the landing between runs, and a path bent off square by more than a degree, checking for the right-angle message. Together these pin the last-run and per-run bounds the rename touches.